The role-type checks in the surround/visibility processor use enum member names (ERoleType.Npc, ERoleType.Hero) that differ from the names used elsewhere for the same concepts. The codebase mixes many spellings for NPC and player role types. I want this file to use the agreed canonical names so the enum can be unified and the project builds consistently.

IcSurroundProcessor branches on pRole.GetPlayerType() in three places. Filtering decides whether an NPC is enabled under FilterNpc, or whether a player other than CGameWorld.FightRole() is touched. The visibility query looks up m_visibleNPC by m_iHandleId for NPCs, and m_visiblePlayer by m_iDataId for players, the latter only while CGameWorld.IsGameOnline(). The removal path drops entries from the same two maps. All of them compare against ERoleType.Npc and ERoleType.Hero. Other files spell the same idea as NPC, ROLE_NPC, ERT_NPC, Master_Player, ERT_MainPlayer, PLAYER_SELF and more. The enum is being consolidated onto EROLE_NPC and EROLE_PLAYER, so these old names need replacing everywhere they appear.

In this file the change is mechanical: Npc becomes EROLE_NPC and Hero becomes EROLE_PLAYER. The branch logic, the map keys and the online check stay as they are. I prefer this to aliasing the old names onto the new ones, because aliases would keep the inconsistency alive. The one thing to watch is meaning. Hero has to mean a player role here, since it keys m_visiblePlayer and excludes the fight role, and I should confirm that mapping against the enum. A test should check that an NPC still lands in m_visibleNPC and a player in m_visiblePlayer, that removal clears the right map, and that the fight role is still skipped by the filter. The remaining call sites in other files need the same renaming, and the build should have no leftover references to the old names.